When a booking's price text is built, the VAT breakdown for the course amount and any one-off amount is worked out from the gross price. For some gross prices the net and VAT in the breakdown add up to a cent more or less than the gross. The "enthaltene USt." line and the stored breakdown then disagree with the total. Each gross amount's rows should add up exactly to that gross amount, with the net unchanged and any rounding difference absorbed in the VAT.

Right now the text builder takes `kursBrutto` (main gross minus discount and discount cards) and, if present, `einmalBrutto`. It turns each into a net with `BruttoNetto.getCalculatedNettoValue` and hands that net with its rate to `HelperClassStreamHelper.addRowdtUmsatzsteuer`. That helper probably derives the VAT from the already rounded net, roughly `Math.Round(netto * ust / 100, 2, AwayFromZero)`. Rounding twice like this can leave net plus VAT a cent away from the gross that was the actual price. The "enthaltene USt." line sums `dtUst` through `getUmsatzsteuerComplete`, so the error shows up on the printed text and in whatever stores that table.

I don't want to change `addRowdtUmsatzsteuer` itself. It is shared, and callers such as the reminder tests pass a net amount directly, where computing the VAT from the net is the right rule. Instead I'll add a small local helper for gross amounts. It adds the row as before, then finds the non-deleted row for that rate and corrects its `USTBetrag`: it adds `brutto - netto` and takes away the rounded VAT the helper probably put in. It then sets `BruttoBetrag` to net plus VAT. The helper probably merges amounts of the same rate into one row, which is why I look the row up by rate instead of taking the last one. Because the correction is a delta, a course amount and a one-off amount at the same rate each keep their own correction in the shared row.

A test should use a gross price whose rounded net gives a VAT a cent off. It should check that the row's net plus VAT equals the gross, and that the net is still the rounded net. A second case should put the course and one-off amounts at the same rate and check that the merged row sums to both grosses together.